Clean up the readability of the scenario value-display and menu-value parsing code. Several locals have vague or misleading names, such as texts1, a PascalCase ConditionEvalPair, and a tuple deconstruction whose second element is never used. There are also redundant casts. None of this changes behaviour, but it makes the code harder to follow and review. The code should read clearly, with descriptive camelCase names and no dead bindings or needless casts, while the display text and parsed values stay exactly the same.

In the display-text switch, the case that lists variables reads a 2-byte count and then that many 2-byte variable numbers. It builds "Var{n}" strings into a list called texts1. Both ToUInt16 calls are wrapped in an explicit (int) cast. That cast adds nothing: the ushort converts implicitly when it goes into an int-typed value, and the loop counter compares fine against a ushort count. I'm dropping the casts and renaming texts1 to variableTexts. The join with a space and the fallback to Resources.Display_Item_None stay as they are.

Where menu values are split out, each value is taken as a slice of menuValueBytes, but it is deconstructed together with a valueOffset that nothing reads. Assigning the slice straight to value removes the dead binding. The offset arithmetic around it doesn't change. In the condition-to-display lookup, ConditionEvalPair is a local, so it should be conditionEvalPair, in line with the other locals. Indexes 0 and 1 keep their meaning: the condition, then the display text.

The other value-type menus and the goto-patching code get the same kind of renames (v to parts, weaponList to partItems, the relative/target names in the goto loop). The goto loop also loses an intermediate cast variable. These are local-only edits, so I only need to make sure every use is updated so it compiles. No tests pin this yet. The ones worth adding would show that a byte block with count 0 produces the "none" text, that a count of 2 produces "VarA VarB", and that a "cond;text" pair still picks the second part.